The SysLog view-model code, along with related SysLog, DynamicCertificate and SecurityWizard code, carries using directives for namespaces it no longer uses. These add noise, hide the real dependencies and produce analyzer warnings. The unused imports should go, with no change in behaviour.

This file in the SysLog ViewModel namespace imports Siemens.Welrator.HwConfiguration.XddBusinessLogic.Acf.SysLog.View.PropertyAdapter, but nothing in it seems to use a type from that namespace anymore. The other SysLog imports it has, for DomainLogic, the browsable adapter and the browsable data, are still referenced. An unused using suggests a dependency on the view property adapters that doesn't exist, and it clutters the header. I'll delete only that one directive. I won't reorder the others or touch any code.

The same cleanup runs across several files. They drop stale references to DomainLogic.Factory, whose factories now appear to come from DomainLogic._Factory, and unused SecurityWizard, DynamicCertificate and Openness imports. The main edge case is a type or extension method that resolves only through the removed namespace. The build will catch that, so a clean compile with no new warnings is the test. No behavioural test changes.